The gift package, sound settings and review popups each carry their own copy of the same show/hide and pop-in code, and the copies have drifted. The gift box overshoots to 1.1 before settling, while the others do not. The review box also hides itself for good once Yes is tapped. All three should open and close the same way, and the review box should appear whenever it is asked for.

Today GiftPackageBox2DUI.Show stores giftID. If it is asked to show and StaticHelper.IsBuyedGiftPackage is false, it calls MainGame2DUI.Instance().HoldALL() and activates tranSelf. It then pauses and cancels any LeanTween on tranChild, sets its scale to 0.9 and tweens to 1.1 over 0.1s, then back to one. In every other case it deactivates tranSelf. SettingBar2DUI.ShowSoundBox and ReviewBox2DUI.Show do nearly the same thing but tween straight from 0.9 to one.

I am putting one static PopIn on ReviewBox2DUI that takes the box transform, the child transform and a bool. I am not adding a new component, because the other two boxes only need a plain call. The gift box keeps its purchase check by passing the show flag combined with the not-bought test. giftID is still set first, even when the box hides. The gift box loses its overshoot, and that is the point of making the boxes match. ReviewBox2DUI also stops writing and checking its PlayerPrefs key, so the review test must drop its "not shown again" step. A test should also pin down that a bought gift package stays hidden, and that hiding never calls HoldALL.